Skid trails never get cleared between skids. When the car brakes hard, skids, stops skidding and later skids again, the new trail's points are appended to the old one. Each skid should start a fresh trail so marks don't join across the road or pile up without limit.

Today, while drawPath is true, Update appends one road point per frame for each wheel to positionsR and positionsL, and nothing removes them. The only reset happens in the start-drawing method, and only when the component is disabled. A second skid that begins while the component is still enabled therefore keeps extending the old trail. I will have Update call ResetDrawers when it is drawing and lastDraw is false, meaning this is the first drawing frame after a pause. That catches every new skid in one place. I am not making the start method always reset, because it also re-arms an ongoing skid with CancelInvoke and Invoke, and a reset there would cut a continuing trail short. The disabled-component branch stays, because Update does not run while disabled, and I will reword its comment.

The test steers toward the other lane and brakes so that pathDrawerR's LineRenderer gets more than 20 positions. It then drives until drawPath turns false and brakes for a single frame. The renderer should now hold exactly 1 position, which proves the old trail was dropped.